In two small nested closure classes, the field holding the cylinder contact scope has an unclear name (gft in one, gfv in the other). This makes the edge-overlap predicates gfu and gfx hard to read and to match with each other. The field should have a clear, consistent name in both classes, with behaviour unchanged.

Each of the two nested classes has a field of type BRepOperation.CylinderContactScope and a predicate that samples at i / 32.0. In the first class the field is gft, and gfu returns true when either curve is more than 1e-7 from a sampled point of the other. The check runs both ways, so a partial overlap is caught. In the second class the field is gfv, and gfx is the opposite test: both directional distances must be at most 1e-7. Both predicates only read the scope's edge.Curve3D. I am renaming each field to contactScope, which says what it holds and gives the two classes the same name for the same thing. I am not touching the predicate names or the tolerances, so the comparisons stay exactly as they are.

The fields are internal, so code elsewhere in the file that creates these closures and sets gft or gfv has to be updated too. That probably means the sites that assign the scope before calling gfu or gfx, and I still need to search the file for them. Since this is a rename only, the existing overlap tests should pass unchanged. That covers both the partial-overlap and the full-coincidence cases.